The radio standard menu decides which standard keys to show by asking the licence state about standards under names that do not match the licence types the mode actually uses. As a result, the keys do not reliably follow the installed licences. Each key (802.11a/b/g, n, ac, ax, ah, af) should appear exactly when its own licence is installed. The 802.11n key should follow the 802.11n licence, because that one licence covers both of its bandwidths.

The panel casts the licence property to ILicenseState<WLANType> and calls IsLicensed once per standard to set each button's Visible flag. The values it passes are Std80211abg, Std80211nDup20, Std80211ac, and so on. These look like they came from the radio-standard vocabulary, not the licence one. Std80211nDup20 is a WLANRadioStandard value used as the 20 MHz key's ButtonData. The old comment even tied the 802.11n key to that Dup20 value. Elsewhere the mode checks licences with WLANType.E80211ax, and the test host installs E80211abg, E80211n, E80211ac, E80211ax, E80211ah and D80211af. So I'll pass exactly those names here. The 802.11n key will follow E80211n, and I'll fix the comment to say that licence covers both bandwidths.

I'll keep the cast, and the one-check-per-button shape, unchanged. The stale remark on the 20 MHz key that points at this check should go too. Other places that still use the old licence names need a look. A test should load the host with chosen licence subsets and check that only the matching keys become visible. It should also check that the 802.11n key follows E80211n alone.